When an administrator adds a client to the configuration without a friendly name, it appears in the client list with a stray closing parenthesis after its address. It should show just the address and its status, like "127.0.0.4 (Available)", consistent with named clients. Operators read this list to see which signing devices are available.

The code that adds newly configured clients to `lstClients` has an else branch, probably for clients without a friendly name, that adds `_clientInfo[count].ClientIdentifier + ")"`. The trailing ")" looks like it was carried over from the named-client format, where the address sits inside parentheses after the name. On its own it leaves an unmatched bracket. The status refresh probably builds on the item's text, so the stray character likely survives into the displayed status. The fix is to add the bare identifier and let the status suffix follow as it does for named entries. I'd rather fix it at that point than strip the bracket later when the text is displayed.

I'll cover this in the existing test that waits for Ward 2 to go from Busy back to Available. The test starts a "Lobby" device at 127.0.0.4 and adds a matching Client element, with no friendly name, to ConfigurationData.xml. It then shortens the `PingTime` interval. The tick that adds the client also refreshes every status, so in one UI invocation I wait until the list holds three items and disable the timer at that moment. This keeps the texts from changing under the assertions. Then the test checks both "Ward 2 (127.0.0.3) (Available)" and "127.0.0.4 (Available)".